In the student fees adapter, the local variable holding the outstanding fee amount is misspelled as "toatal1". This makes the binding code harder to read and to search. It should get a clear, correctly spelled name, and the displayed values must not change.

When the adapter binds a row, it subtracts Paidamt from Amount for the item at that position and stores the result in a double named toatal1. That one value goes into both the "Total Fee : " label and the "Grand Total : " label. The late fee label stays fixed at "Late Fee : 0". The name has a typo and a meaningless numeric suffix, so a reader might expect a toatal2 somewhere, and a search for "total" misses it. I am renaming it to total and updating both places that read it.

The rename is local to the binding method. Nothing outside that method can refer to it, so no other code needs changes. The arithmetic, the label prefixes and the ToString formatting all stay exactly as they are. The OnlineActive branch that follows is untouched. A test, if one exists, should only confirm that both labels still show Amount minus Paidamt.